Several UI scripts use placeholder local names like `temp` and `_position`. Others are misleading: `deactivateStart` means the opposite, `EnabledAis` counts humans, and `tutorialFinshed` is misspelled. The names should say what each value actually holds, so readers stop misreading the logic. Behaviour must not change.

In HealthViewController the loop instantiates `scoreCountergemPrefab` into a local called `temp`. It then parents it to this transform, positions it at `i * 24` (mirrored for the second player) and y -39, sets the sprite scale to 0.65 (x flipped likewise), and stores its tk2dSprite in `gemSprites[i]`. `temp` says nothing about the value, so I'm renaming it to `gem`. This is purely a rename inside the loop body. The arithmetic, the Instantiate cast, the parenting and the array assignment stay exactly as they are, and I'm not changing the surrounding comment.

The same cleanup goes across the sibling scripts. LoadingScreen's `temp` becomes `position`, and GuideArrow's `temp` becomes `direction`. GuideArrow's `_position` field is really the last non-zero stick direction, so it becomes `lastDirection`. MenuController gets the `tutorialFinished` spelling fix, but the PlayerPrefs key string stays untouched. MatchSetupController's names get changed to match what they actually track. Since this is a rename with no behaviour change, I'll confirm the project compiles and that no other script references the old names. I'll also check that the gem positions still look the same.